The toolbox installer tool has confusingly named variables in three of its operations: the install, the tab-removal and the third routine. The type obtained from the "VisualStudio.DTE.8.0" ProgID is called ToolboxWindowType, though it is the type of the Visual Studio automation object, not the toolbox window. In the install routine, the instance itself is called DTE2, which suggests the EnvDTE80.DTE2 interface even though it is typed as plain EnvDTE.DTE. The names should say what the objects are and match across routines, so readers are not misled. Behaviour must not change.

Each of the three routines starts the same way. It calls Type.GetTypeFromProgID("VisualStudio.DTE.8.0"), then Activator.CreateInstance on the result, and casts the object to EnvDTE.DTE. The type variable is called ToolboxWindowType in all three places, which is wrong. It describes the Visual Studio automation root, not the toolbox window. The toolbox window is looked up later through Windows.Item with the GUID "{B1E99781-AB81-11D0-B683-00AA00A3EE26}". The install routine also names the instance DTE2, while the other two call it DTE. The name DTE2 hints at the EnvDTE80.DTE2 interface, but the declared type is EnvDTE.DTE. The only EnvDTE80 type in that routine is the Solution2 cast of the solution.

I am renaming for accuracy and consistency. The type variable becomes DTEType in all three routines, and the install routine's instance becomes DTE, matching the others. I considered the other direction: keeping DTE2 and casting to EnvDTE80.DTE2. That would change the interface queried and widen the change for no functional gain. Nothing in these routines needs DTE2 members, so a plain rename is the smaller and honest fix.

Inside the install routine I have to update every use of the old instance name, not just the declaration. These are the Solution access that yields sln, the Windows.Item lookup for the toolbox window, the final Solution.Close(false), and the Marshal.ReleaseComObject call in the catch block. That catch block is the one after the inner try, inside the outer try. I will probably rely on the compiler to catch any use I miss. A field or type elsewhere in the class could be called DTE and collide or be shadowed, and that still needs a look. The other routines already use a local named DTE, so it likely compiles cleanly.

Naming a local DTE the same as the EnvDTE.DTE interface can look odd at first. Because the type is always written fully qualified as EnvDTE.DTE, there is no ambiguity for the compiler. Member access such as DTE.Solution binds to the local. The string literals, the ProgID, the window GUID and the console messages stay exactly as they are. The release-on-failure logic in the install catch block is also untouched.

No behaviour changes, so there is nothing new for a test to pin down beyond what exists. The useful check is that the project builds and that each of the three operations still behaves the same against an installed Visual Studio 2005. Install should still report "Component(s) Installed.", and removal should still skip a failing tab and move on. A manual run of each mode is the practical confirmation.